The text-only style cache field in the cheat menu GUI helper is named with a snake_case suffix (textOnly_cache), which is out of step with the camelCase naming used elsewhere in the class. It should follow the project's naming convention so the code reads consistently and style checks stay quiet. Behaviour must not change.

The helper draws only the button's letters over the button. It looks up a GUIStyle copy in a static dictionary keyed by the source style. On a miss it clones the style, nulls the state backgrounds and zeroes the border, then stores the copy. On every call it refreshes the copy's fontSize from the source. The only issue is the field name, textOnly_cache, whose underscore breaks the camelCase used by textOnly and the other locals. I'm renaming it to textOnlyCache. I'm not moving it or turning it into a property, since a private static readonly dictionary is already the right shape.

The field is private, so every reference lives in this class: the TryGetValue lookup, the store after the clone, and the declaration. All three have to change together or the build breaks. No test is needed beyond compiling. Caching and font-size behaviour stay exactly as they are.